When a cost center (centro de custo) is deleted, the check for accounts-payable apportionment entries that use it compares against the wrong field. Cost centers that really are in use can be deleted without warning, and unrelated ones may be blocked. The check should match entries by their cost center.

In the branch that handles a cash_centro_custo, the linked-records check queries cash_conta_pagar_rateio. It filters on p.codi_conta_operacional == cadastroVerificar.codi_centro_custo. That field is the operational account, so it compares a cost center code with an account code. The result only lines up when the two numbers happen to match. The rateio entity probably has a codi_centro_custo column, and that is the right key, so the fix is to filter on p.codi_centro_custo. The message built by Aggregate, "Este Centro de Custos está no Rateio do Contas a Pagar nº …", stays as it is.

The operational-account branch may be doing the same comparison correctly elsewhere in the file, so I should leave that alone. A test should create a rateio row that points to a cost center and whose codi_conta_operacional has a different value. Checking that cost center should return the warning with the expected codi_conta_pagar. Checking a cost center with no rateio rows should return an empty string.